In the level-completion code of GameMain, the local variables that compute how many days a player took to finish a level have misleading names. The start-of-day date is called "clearday" and the day count is called "dayone", so readers misread what gets logged and sent to analytics. The variables should be renamed to say what they hold. Behaviour must stay exactly the same.

On a level win, the code turns the stored start tick into a DateTime. It truncates that to midnight of the start day and subtracts the result from UnbiasedTime's current time. It adds one so both days count, logs the result, and passes it to BIUtility.LevelDoneTime. The surrounding comments already explain the rule: a level started yesterday at 23:00 and won today counts as 2. The names fight those comments. "clearday" sounds like the day the level was cleared, but it holds the start day. "dayone" sounds like a constant or the first day, but it holds the elapsed count. I'm renaming them to startDay and days, which match the comments.

This is a pure local rename inside one block. The arithmetic, the log message text, the tick reset and the BI calls keep the same values and order. Both variables are locals, so no other code depends on their names. I'm not touching the calculation, such as the time-of-day handling of today. That would change reported metrics and needs its own discussion. A test would only need to confirm that the 23:00-yesterday case still reports 2 and same-day wins still report 1.